In Trim whitespace mode, the character-level difference ranges on changed lines are offset wrongly: they ignore leading indentation, so the highlight lands before the real change. The ranges should index the original line text, indent included, in every whitespace mode, so highlights line up with what users see.

In TextCompareService, the pairing loop computes each line's character range by calling CharacterRange(a[i], b[j], options). Here a and b are probably the whitespace-normalized lines used to match lines. When the mode is Trim, the leading spaces are already gone from those strings, so every offset comes out short by the indent's length. The left and right arrays hold the original lines at the same indices, so I pass left[i] and right[j] instead. CharacterRange still receives options, so whitespace handling can stay inside it. I prefer this to shifting offsets by the number of trimmed leading characters afterward. That correction only works for trimming and would drift in any mode that changes whitespace inside the line.

The test pins this down. I compare "  ab1" with "  ab2" under WhitespaceMode.Trim and assert that the left line's CharacterDifference is (4, 1): start 4 is the final character once the two-space indent is counted, with length 1.